The unit conversion type has moved out of ModMain into its own module, and its members have new names. The helical plate's ModifyUnits routine still expects ModMain.UnitConversion and uses the old member names, so it no longer builds against the moved type. It needs to accept the relocated type while scaling and rounding exactly the same quantities with the same factors and digit counts, so that converted helix inputs stay unchanged.

Today ModifyUnits takes a ModMain.UnitConversion by reference and scales in place. S and AhelixEffective use the length factor (the area takes U.L squared). Dh, Th and Pitch use U.Dx, H, B and Bext use U.D, and Qs and QsAll use the force factor U.F. When DoRound is set, it rounds with rL (2 * rL for the area), rDx, rD and rF. Once the type lives in UnitConversions, the references to F, rL, rDx and rD no longer resolve. I could leave an alias or shim type behind in ModMain, but then two definitions could drift apart. I would rather point every caller at the one relocated type.

The work is a one-to-one mapping applied the same way across all the ModifyUnits routines (Helical_Pile, the pipe section, the P-y curve). U.F becomes U.PoissonRatio, rL becomes h, rDx becomes j and rD becomes i. U.L, U.Dx, U.D and rF keep their names. The name PoissonRatio for what acts as the force factor is unclear, but it has to match how EA, PileWeight and Prestress are scaled elsewhere, so I use it consistently. The area rounding stays at twice the length digits, now 2 * U.h, which probably still has to fall within the 0 to 15 digits Math.Round accepts. A test should check that, for known factors and digit settings, every field comes out with the same scaled and rounded values as before the move. It should also check that Qs scales by the same factor as the pile's EA.